The lottery "my tickets" window has no row prefab registered for the list of owned tickets, so the list cannot show them. Each row needs to display the ticket's six-digit number, drawn as one sprite per digit using the images for the digits zero through nine. Without it, players cannot see which tickets they hold.

The setup registers prefabs under resource paths: the slot machine panel and the fortune-telling room panel, among others. It also keeps the Takaraku purchase and my-ticket panels open under the dialogs they spawn. Nothing is registered at "UI/ListViewItem/LSTakarakujiMyTicketListViewItem", so when the my-ticket panel probably asks Resources for that row it gets nothing. I'll build the row the same way the panels are built. I make a child of holder named LSTakarakujiMyTicketListViewItem and add the LSTakarakujiMyTicketListViewItem script. Then I register the result next to the other Resources.Register calls.

The script needs two arrays. uiNumberSprites gets six UISprite components on children Digit1 to Digit6. numberIcons gets ten LSSpriteImage values, number_0 to number_9. I look up LSSpriteImage by name with SceneBuilder.FindType and create each one through Activator.CreateInstance with a null first argument and the sprite name second. That assumes a constructor with that shape exists, which I still need to check, along with whether the file already imports System and System.Linq for Activator and Enumerable. After that, s.Fill(script, 2) fills in the rest of the fields, as the other builders probably do. A check should load the registered path and confirm the row has exactly six digit sprites, ten icons in digit order, and that a ticket number shows correctly, leading zeros included.